The login screen is built only once, right after boot first loads the login scene. If the game later comes back to the login scene, for example after logging out, the screen's objects are missing. The login screen should appear every time that scene loads, the first time included.

Today Boot loads FIRST_SCENE, runs one engine frame, and then calls CreateLoginScreen directly. That ties the login screen to boot, not to the scene. Any later load of the login scene brings back an empty scene. The fix is to subscribe to SceneManager.sceneLoaded before the first LoadScene, and call CreateLoginScreen whenever the loaded scene's name equals FIRST_SCENE. This covers the first load and every return. I check the name so that other scenes, such as the main level, don't get a login screen. Since Boot is a static class and tests boot many times in one process, Stop must unsubscribe. Otherwise handlers stack up across boots and the screen gets built more than once.

The screen may now appear a frame or so later than before, probably while the scene activates. Tests that grab the LoginPanel right after Boot could then hit a null. So the tests should look the panel up by path on each poll and treat a missing object as not open, and LoginAs should wait for the panel as well as the server list. A test should pin down that the login panel opens after boot and again after returning to the login scene, with exactly one copy.